The filter range classes for dates, ints, longs and decimals each carry their own copy of the bound properties, the emptiness check and the string form. Their bound names also differ, From/To in some and Low/High in others. Ranges cannot be sorted either. I want one consistent From/To shape across all of them. I also want ranges to sort by start, then by end, with an open side first, so lists of ranges can be ordered.

BLDateTimeRange today declares its own nullable From and To, an IsEmpty that is true only when both are null, and a ToString that joins the bounds with " - ". BLIntRangeFilter repeats all of that. BLLongRange and BLDecimalRange do the same under the names Low and High. None of them is comparable. I'll pull this into a generic abstract BaseRange<T> constrained to comparable structs. It will hold From, To, IsEmpty and ToString, and implement IComparable: compare From first, then To, and a null bound sorts before a set one. A per-class IComparable would just copy the duplication again, so the base class is the better place.

Each filter range class keeps its constructors and its CreateTransport. BLDateTimeRange still maps From/To onto start/end of TDateRange. For long and decimal, the transport fields stay low/high, but the properties become From/To. That means callers using Low/High, including tests, need updating, and the rest of the project still needs a check. Making PrepareDecimal an extension method keeps the decimal mapping short. A test should sort a mixed list containing a null start and equal starts, and pin the order by From and then by To.